The "atendimentos por recepcionista" screen hides every failure from the user. When the web service returns an error status, or the request throws, the list just goes empty with "Nenhum atendimento foi realizado!", so nobody can tell a broken service from a genuinely empty result. An empty array from the server is also not treated the same way as a null result. Failures should be visible with the service's or exception's message, and empty results should be handled consistently. Each request should also release its HTTP resources once it finishes.

Today the handler creates a new HttpClient, posts the form parameters to ConsultasGenericas.php and deserializes the body into Classes.Atendimento[]. Neither the client nor the response is disposed. The empty-state branch runs only when ListaFeita is null, so a zero-length array from the server skips it and goes down the populated path. In the non-success branch and in the catch, which drops the exception, the code clears lstAtendimentoPorRecepcionista, sets the crying image and shows the "Nenhum atendimento" label. The user never sees why.

I'll make the client and the response using declarations so they are disposed at the end of the try block. A shared static HttpClient would be the better long-term fix, but every sibling view still creates its own, and I'm applying the same pattern across those screens, so I'll keep that choice consistent here. I'll widen the empty check to null or Length == 0 so both cases show the empty-state UI. On a non-success status I'll keep the existing cleanup and then await DisplayAlert("PROBLEMA COM WEBSERVICE", …) with the response body. The catch will capture ex and show DisplayAlert("Falhou !!!", ex.Message, "OK"). I'll place that alert after the label update but before the loading popup and activityIndicator are hidden, so the spinner may stay up behind the alert until it is dismissed. That is acceptable.

Reading the body for the alert has to happen while response1 is still in scope, which it is inside that branch. The success path still calls .Result on ReadAsStringAsync, and I'm leaving that alone. For testing, check three cases. A server returning [] must show the empty label and image. A 500 must show the alert with the server's text. An unreachable host must show the exception message.